When a serialized inventory item ID is parsed, the NIL checks for color and variation look up fields by hard-coded positions, while the color itself is read through the named color index. If the field layout ever changes, a check and its read could point at different fields. Mask and body items should keep behaving exactly as they do now, with each field's position defined in one place so the check and the read cannot drift apart.

Right now, for body items, the code tests `splittedSeralizedId[1]` against NILVALUE (ignoring case) and then reads the color through `splittedSeralizedId[COLORINDEX]`. The check and the read are meant to refer to the same field, but nothing ties them together. Variation uses a literal `[2]` for both its check and its read, and the Mask branch repeats that same literal pattern. I'll make every check and every read go through COLORINDEX or VARIATIONINDEX. That way each NIL test guards the exact element that gets turned into a tag. COLORINDEX is already used here, so I'll confirm VARIATIONINDEX is defined with the value 2. Otherwise behavior would change.

The length guards stay as they are for now: `Length > 1` for color and `Length > 2` for variation. They still encode the positions literally. Deriving them from the constants would be the natural next step, and they must stay consistent with the indices, or a layout change would cause an out-of-range read. Nothing else should need editing. The tag keys, the case-insensitive comparison and the variation-only handling of Mask items all stay the same. Tests should pin down the following. A body ID with color and variation present yields both COLORKEY and VARIATIONKEY tags. NIL in any letter case suppresses the matching tag. An ID too short to contain a field adds no tag and does not throw. A Mask item still picks up only its variation.